Picking a colour from the material editor's Ambient Color window does not work reliably. The window that opens can be too small for the colour control, so part of it is cut off. Clicking on the very edge of the colour wheel can also give a wrong colour instead of the fully saturated one under the pointer. A user who clicks the wheel's outer rim should get exactly that pure hue. The chosen colour should then reach the geometry's material. This matters because the rim is where users go for strong colours, and the whole control has to be visible to be used.

The current test for the ambient button uses the ColourAnswer helper, which sets the ColorControl's Color property directly and closes the box. That never touches the wheel, so it cannot catch either fault. In ColorControl, ExpandedSize just returns BigSize. BigSize is probably only set once the wheel is built, so a window that sizes itself from ExpandedSize before that point gets a stale size and cuts the control off. Calling EnsureColorWheel inside the getter makes the size correct whenever it is asked for.

The rim fault is in the mouse handling. The distance from the centre is clamped to 1, with the pointer pinned to the edge, only when currentState is DragInColor. The comment assumes a click must land inside the radius because it has to hit colorRegion. But colorRegion's edge pixels can lie just past the mathematical radius, so a click there gets a dist above 1 and an off colour. I could shrink the region or special-case clicks. Clamping whenever dist > 1, whatever the state, is simpler and matches what a drag already does, so that is what I'll do, and I'll update the comment to match.

The test should go through the real path. It opens the Ambient Color window and finds the ColorControl. It asserts that the control's bottom fits inside the box's client height, which pins the sizing fix. Then it sets the colour to white and finds the panel named "ColorPickerPanel". It raises OnMouseDown and OnMouseUp at two pixels in from the panel's right edge, half the smaller of the panel's width and height below its top, with a Refresh between them. The test expects the material's AmbientColor to equal Color.Red exactly, which pins the clamp: the rim at that angle should be pure red when brightness starts at full. Once the test no longer uses ColourAnswer, the helper has no callers and can go.